Redundant pairing between the reference entity and its member entities fails or reports failure even when it ought to succeed. The clock domain association picks a member domain by comparing the wrong field, so the wrong domain is used or none is found. The entity-pairing success check expects the wrong count, so it reports failure whenever the reference entity is not counted. A single stream connection passes a different fallback source index than the bulk connection path. The zero-diff update also runs the ordinary entity association instead of the zero-diff one. All four should behave consistently so that pairing works reliably.

In the clock domain association, the member domain is looked up with ClockDomains.First where ClockSourceIndex equals the member's ActiveClockDomainIndex. That compares a clock source index against a domain index, so it matches only by coincidence. The domain's own Index is the right thing to compare against ActiveClockDomainIndex. I will leave First as it is, so a member that has no matching domain still throws outside the try block. The comment has to be reworded so it no longer talks about the reference side's ActiveClockSource.Index comparison.

In the entity association loop, entityCount is compared with the length of GetUniqueIdentifiers(ReferenceEntityId). The existing comment already admits the problem: the check only passes if the array includes the reference entity, or if exactly one member was skipped. The count probably includes the reference entity, so I will compare against Length + 1, which makes the result true only when no member was skipped. The assumption that the identifier array leaves out the reference entity still needs a look in the mapper. If the array does include it, the new check would fail every time. A test should pin this down: with all members present it returns true, and with one member skipped it returns false.

In the single stream connection path, TrySetConnection gets memberInputStream.Index as the fallback source index, while the bulk version uses the output stream's index. The connection runs from a member output stream, so the source index should come from that output stream. I will pass memberOutputStreamId.Index, so the single and bulk paths take the same fallback. A test should check that both paths produce the same fallback index.

UpdateEntityWithZeroDiffsPairs currently calls the plain UpdateEntityPairs with the unique identifiers, so it behaves exactly like UpdateEntityPairs and the zero-diff variant never runs. I will chain the zero-diff entity association first, followed by the same clusters, streams and clock steps. The short-circuit && is kept, so a failed association still stops the later steps. The summary comment on UpdateEntityPairs needs a small update to say the zero-diff version uses the zero-diff association. The zero-diff association method probably has its own count check, and it is worth confirming that it agrees with the corrected + 1 logic.